The Quick View tab leaves text boxes 2, 3, 5, 8 and 10 hidden, so their readings never appear. Those boxes should be visible by default and show their values. Only the shunt boxes 6 and 7 should appear or disappear, depending on configuration.

In the module-level globals, each tbN_inQuickViewShouldBeVisible flag is a Boolean declared without an initializer, so VB starts it at False. As far as I can tell, subUpdateDataFieldNames_QuickViewTAb decides visibility only for the shunt boxes, tb6 and tb7. If that holds, nothing ever sets the flags for boxes 2, 3, 5, 8 and 10 to True, and their text boxes stay hidden. I still need to search the project for any other writes to those five flags, because a stray False assignment elsewhere would bring the bug back.

The simplest fix is to initialize those five flags to True where they are declared. I could instead set them in form load or inside the update routine. But that would spread a constant default across code that has nothing to decide about those boxes. tb6 and tb7 keep their False default, since the routine controls them. A comment will record why the two groups differ. A test should open Quick View on a connected unit and check that boxes 2, 3, 5, 8 and 10 are visible before any field-name update runs. It should also check that 6 and 7 still follow the shunt configuration.